In the shape updater, the variable that holds the object-level parameter set is named `topSet1`. The name says nothing about what it holds, and it makes the display-mode check harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code fetches a parameter set from `storyLocal` with `ParameterType.PARA_OBJECT` and stores it in `topSet1`. If that set contains `POSITION_VIEW_STATUS`, the code reads it into `curDispMode`. Otherwise `curDispMode` stays -1, which never equals `DISPLAY_WEB`. The name `topSet1` hints at a "top" set and a numbered sibling, but neither fits. It is simply the object set, so I'll call it `objectSet` to match the `PARA_OBJECT` type it is fetched with. In the chart updater I'm renaming `param2` to `editTypeSet` in the same way.

This is a pure rename. The calls to `GetParameterSet`, `ItemExist` and `GetUInt` and the -1 default stay the same. I need to update the references inside this block and the `param2` references in the chart updater, and check that no other local in this method is already named `objectSet`. No new test is needed. The existing display-mode behaviour should simply keep compiling and passing.